In the menu, the music does not behave properly around tournament wins and app start. When a tournament is won and the game is paused and resumed, the regular BGM starts instead of the victory track. On launch, the BGM decision runs before the saved options are read, so a player's saved music setting can be ignored. Music should follow the saved preference from the start, and pause or resume should bring back whichever track was actually playing.

AudioPausePlay already branches on isTournamentWin and resumes the win music when the flag is true. Nothing in this file ever sets the flag, so the BGM branch is always taken. The two places that stop audio_BGM and play audio_Tournament_Win, inside the GameManager.isBGM block, are where the flag belongs: I set it to true right after the win track starts. In the routine that stops audio_Tournament_Win and restarts the BGM, I clear it, so a later pause resumes the BGM again. I only set the flag when isBGM is true. If music is off, the win track never plays and AudioPausePlay does nothing anyway. In LoadProfile, GameManager.isBGM is checked before GameManager.LoadOption runs, so the check probably sees a default value instead of the stored one. I move LoadOption to the top of the routine, ahead of the isBGM check and the language load. That is better than adding a second check later.

A test should win a tournament with music on, pause and resume, and confirm that the win track plays, not the BGM. After leaving the win screen, a pause should resume the BGM. It should also save BGM as off, relaunch, and confirm that no music starts. The toss odds in ServeManager and the court button visibility change alongside this but are separate fixes.